The console input code no longer builds against the current controller and window bindings. The Xbox pad's "A" button and the left mouse button are now exposed under new enum names, and the old `XboxButton.A` and `WM_MouseButton.LEFT` references fail to compile. The input handlers need to build again and keep behaving exactly as before. Pressing the bottom face button on a connected pad must still latch gamepad mode, and a left click must still count as fire.

In this class, the first method, `GetCursorPosition`, and a boolean-returning method each start by checking whether the Xbox controller is connected and its A button is down. If so, they set `xboxControllerEnabled`, and once that flag is set they read the thumbsticks instead of the keyboard or mouse. Nothing in the shown code clears the flag, so the mode stays latched. Each of these checks passes `XboxButton.A` to `GetButtonState`. The controller wrapper now exposes buttons as `XboxController.XboxButtons`, and the A button is called `BTN_FACE_BOTTOM`. In the other input class, the fire check uses `WM_MouseButton.LEFT`, which has become `WMBTN_LEFT`.

`GetButtonState` probably takes a plain int now, so I cast the enum value with `(int)` at each call site. I'm not adding an overload or a local alias. The cast keeps the three call sites matching each other and doesn't touch the wrapper's API. The latch logic, the connection checks, and the thumbstick reads all stay the same. Only the button identifier changes.

The main thing to verify is that `BTN_FACE_BOTTOM` really maps to the same physical button that `A` did. If its numeric value differs, the latch would move to another button without any compile error. I still need to look for other uses of the old enum names elsewhere in the project. A test should check two things. First, with a connected pad and the bottom face button held, the input mode switches to the thumbsticks and stays there. Second, a left mouse click still makes `fireDown` return true.